The editor pane loses work and leaks resources. Choosing "New" and answering Yes to saving clears the text even when the save is cancelled or fails. A new, unsaved document stays marked as modified after a successful Save As, while a failed save of an existing file is still marked as saved. The getters for the output and message boxes throw when no box is set, and never create the handle when one is. Files opened or saved can stay open if reading or writing throws. Text must never be discarded unless it was really saved, and file and dialog handles must always be released.

The output and message text getters have their null test backwards. When m_outputText or m_messageText is null they read .Handle on it, which throws NullReferenceException. When a box is set they skip the read, so the handle is never forced into existence. The fix is to flip the comparison to null !=. That gives the intended behaviour: create the handle if a box exists, and otherwise just return null. Callers that bind OutputWriter once depend on the handle being there.

Save has two faults. For a "<new>" file it calls SaveAs(true) and never clears IsContentModified. For a named file it clears the flag whatever SaveAs(false) returned. SaveAs returns the path on success, and probably null on cancel or on a caught exception; that failure path still needs a look. I make both branches clear the flag only on a non-null result. The New handler can then ask IsContentModified after Save() and return early, leaving the text and file name alone, when the save did not happen. I keep Save returning void rather than changing its signature, because the flag already carries the outcome.

The StreamReader used when opening a file and the StreamWriter in SaveAs are closed by hand, so an exception from ReadToEnd or Write leaves the file open. Wrapping each in a using block fixes that. It also keeps the existing try/catch and the order of setting SelectionStart and the title unchanged. In the method that returns 0 from its else branch, the object f is left undisposed; it is probably a dialog. It should be disposed before the early return. Tests should check three things: New with a cancelled save keeps the text, a successful Save As of a new document clears the modified flag, and the getters return null without throwing when unset.